When no consent URL is configured, the GDPR consent request resolves successfully, but the request state is never cleared. Every later consent call then returns the same already-dispatched promise and never checks consent again. Each request should complete cleanly, so a later call starts a fresh check.

The request method creates `_request` only when it is null, stores the popup delegate, calls `CheckConsent`, and returns `_request`. In the branch where `_url` is null, the code dispatches `_request` as a success but leaves `_request` and `_popupDelegate` set. So the in-flight guard stays closed forever. Later callers get the old resolved promise, and a later popup delegate is ignored. I'll make that branch do what a completed request should: take the promise into a local, null out `_request` and `_popupDelegate`, then dispatch.

Clearing before dispatch matters. A listener may call the request method again from inside the callback, and it should start a new request rather than get the dying one. That is also why the request method should return a local copy instead of re-reading `_request`. If `CheckConsent` completes synchronously and nulls the field, the caller still gets the promise it was meant to get, not null. The other completion paths probably need the same check.

A test should call twice with no URL and see two distinct promises, with the second delegate kept. Another should request again from inside the dispatch callback.